In the staff coursework screens, the attachment and submission lists can show the wrong data. Say one coursework or class test has attachments or submissions and I then open one that has none. I get the "No Results Found" alert, but the list behind it still shows the first item's files or students. That makes it look as if another task's submissions belong here. Pull-to-refresh on these lists also never stops spinning after it reloads. An empty reply should leave an empty list, and a finished pull-to-refresh should stop its indicator.

Each of the four pages (coursework attachments, test attachments, coursework submissions, test submissions) fetches from staff_api.aspx and caches the reply in Preferences under a single key: cw_attachment_json, test_attachment_json, coursework_submission or test_submission_json. None of these keys includes the cwid. When the reply is "[]", the code shows the "No Results Found" alert but skips writing the cache. DisplayResults still runs afterwards and redraws whatever was stored last, which is often another item's list. Storing the cwid in the keys would also work, but it would leave stale entries behind and change every reader. It is simpler to also write the "[]" reply to the same key in the else branch, so the unconditional DisplayResults clears the list. A failed fetch still falls back to the cache, and that is intended for offline use. I'll also update the comments that describe the old behaviour.

The Refreshing handlers await RefreshResults but never reset IsRefreshing. I'll set lv_CourseWorkAttachments.IsRefreshing or lv_CourseWorkSubmissions.IsRefreshing to false after the await on each page. The two submission pages also have a search bug: Search builds its own empty searchText, so typing filters nothing. I'll pass e.NewTextValue into Search, using an empty string when it is null. A null stud_name or stud_reg_no still throws, and the catch leaves the list unchanged. That needs a separate look.

Tests should open a coursework that has an attachment and then a sibling that has none, once for Sorting and Bst and once for Test1 and Test2. For each pair they should check the alert, then check that the screen shows "(no rows)" rather than the earlier entry. This covers both attachments and submissions. A second test should add a row to the store, call phone.Refresh(), and check that the new text appears and that the list view's IsRefreshing is false. For class tests, navigation has to go back to "Class Tests" first.